The loop that looks up the running task for a document batch names its loop variable `a`, which says nothing about what it holds and makes the lookup harder to read. A descriptive name is wanted so maintainers can follow it, with behaviour unchanged.

The method fetches the tasks registered under typeof(DocumentBatchService) from ServiceTaskManager.GetAsyncTask. It walks them, skips any whose Instance is null, and casts the rest with `as`. It returns the ID of the first one whose DocumentBatchUid matches. Otherwise it falls through to the Guid.Empty result that callers test against. The only problem is readability: `a` is an opaque name for an AsyncTask. I'll rename it to `task`, which matches its type and the surrounding wording, and touch nothing else.

Because only the loop variable is local, no other file or caller is affected. The null check, the cast, the comparison and the return value stay as they are. The comment above the loop says a non-DocumentBatchService instance "fails the cast check". But `as` yields null there and the property access follows straight after, so that path probably still needs a separate look. It is out of scope for a rename. Existing tests should keep passing: a match returns the task's ID and no match returns Guid.Empty.